The two followed online playlist types, the cloud playlist and the SoundCloud playlist, each carry their own identical copy of the same state: the follow flag, the last reload time, the songs loaded from the feed, the reload in progress, the empty check and the update intervals. Any fix to one has to be repeated by hand in the other, and the copies can quietly drift apart. I want that shared behaviour defined once and used by both playlist types. Serialized data, bindings and the subscription and reload code must behave exactly as they do today.

Today CollectionCloudPlaylistItem derives straight from PlaylistItem and declares LastReloadUtcTicks, a Subscribed property that raises NotifyPropertyChanged only when the value really changes, and a PlaylistId that returns FeedUrl. It also declares a SongsView collection, a Songs override whose getter returns SongsView and whose setter drops the assignment, and a Loading TaskCompletionSource that raises change notification. Finally it has IsSongCollectionEmpty and both update durations, each set to Constants.DurationBetweenCloudPlaylistUpdate. CollectionSoundCloudPlaylistItem holds the same members, nearly line for line, including the comment that explains why Songs ignores assignment. The only real difference between the two is how FeedUrl is worked out: the blob name in one, the invariant-formatted numeric id in the other.

I plan to move the shared members into a new abstract base, CollectionFeedPlaylistItemBase, which derives from PlaylistItem. FeedUrl becomes abstract on the base, so PlaylistId can be written once in terms of it, and each subclass overrides FeedUrl with its own expression. I'm keeping an abstract class rather than an interface with default members. The shared parts are state, with backing fields, notification and the SongsView instance, and the Songs override has to sit on a PlaylistItem subclass in any case. The ISubscribableItem, IFeedable and IRecentlyPlayedItem declarations stay on the concrete classes, and the inherited public members should still satisfy them. The members that really differ stay where they are: FeedType, CacheFileName, SongExample, DisplaySongCount, and the cloud-only split views such as OnlineMusicSongsView.

The main risk is XML serialization. LastReloadUtcTicks and Subscribed must still round-trip, and the cache file and collection snapshots must not change shape. Each of the two is now declared on the base instead of the subclass. XmlSerializer writes base-class members before derived ones, so the element order inside each item will probably change. Reading should still work as long as the deserializer tolerates reordering, but I need to check that with an old cache file. The XmlIgnore attributes move across unchanged. I also need to check that the serializer does not need the abstract base listed as a known type, and that no ShortName mapping breaks. The base has no ShortName attribute, and it should not need one because it is never instantiated.

Code elsewhere may reach these members through the concrete types, for example through pattern matches on either class or through reflection over declared properties. Those call sites probably still compile, but any lookup that uses DeclaredOnly or a similar flag would now miss the moved members, so a search is worthwhile. This is also a chance to handle both playlist types through the base where code currently branches on each one, but I'll leave that for later.

Tests should pin down a few things. Old serialized instances of both types should deserialize with Subscribed and LastReloadUtcTicks intact. Setting Subscribed to its current value should raise no notification. Assigning to Songs should leave the same SongsView instance in place. PlaylistId should equal the subclass-specific FeedUrl for each type.